Handshake answers with code 201 (OK PROTOCOL) or 202 (OK CONNECTIONMODE) from an SRCP server are not recognised. The code already marks them with the right command type, but the word that follows is never checked, so the answer is not accepted. Both should parse like a 200 answer.

Right now the block that tells OK answers apart by their word (GO, PROTOCOL and so on) runs only when Owner.CommandType is ctCmdOK. For 201 and 202 the numeric code probably already sets ctOKProtocol or ctOKConnectionMode, so this block is skipped. It is one of the places in this part that set res to true, so these answers likely come back as failures. I could change how the code maps 201 and 202, but that would only move the problem. The simpler fix is to let the word check also run for those two types. It confirms the type the code already chose and sets res. I'll add a comment saying that 200 is told apart only by its word.

The word match uses Contains. I need to check that a PROTOCOL or CONNECTIONMODE line doesn't match an earlier word by accident. PROTOCOL is tested after GO, so it wins on a PROTOCOL line. I still need to look at the CONNECTIONMODE check. Tests should parse real 201 and 202 lines through ExamineAnswer. They should check that it returns true and gives the expected type, and that a plain 200 GO answer still gives ctCmdOKGo.